The runtime test suite covers required settings, but several runtime features scripts already depend on have no tests at all. These are per-environment config and env files, encrypting and decrypting secrets with the app secret, logging through `$log`, translations via `@t`, and the `money` type. A regression in any of them would go unnoticed. I want tests that pin down the behaviour a script author sees. A staging environment should override base config and load its own `.env` file. Secrets should round-trip. A log line and a translated string should appear in the output. Money should add within one currency and refuse to mix two.

RuntimeTests already builds interpreters around a `KScriptHost.ForText` writer, with helpers `Out` and `Run`. The existing config test probably sets `host.Config` with a `ConfigOptions` the same way. No runtime code is changing here. This is purely about putting tests on behaviour I expect to already exist, so each assertion has to match what the runtime really prints. I still need to confirm the exact error types and output formats against the implementation.

For environments, I want a temp project with a base `kscript.json`, a `kscript.staging.json` overriding `config.db.host`, and a `.env.staging` holding `TOKEN`. Running with `Environment = "staging"` should echo the overridden host, the environment name from `$config->environment()`, and the token from `@env`. That single run covers the merge order, the environment accessor and env-file selection. Passing the script path inside the temp dir matters because the root and locale lookups are probably resolved relative to it or to `Root`.

Secrets need `KSCRIPT_SECRET` set before the run. Setting a process-wide environment variable in a test is a bit leaky, but a fixed value is deterministic. Encrypting an object and reading `.a` after decrypting proves structure survives, not just strings. A garbage token should raise a `KScriptException` of type "Format", which I'll check against the decrypt implementation.

Logging and i18n share one test. The test writes a `locales/en.json` next to the script and assumes English is the default locale. It asserts the log line contains "INFO  started", with the two spaces, because the level label is probably padded. Using Contains and EndsWith avoids depending on any timestamp prefix. Money checks that '12.50 EUR' plus '2.50 EUR' prints "EUR 15.00", so the formatting uses two decimals with the currency first. It also checks that adding EUR to USD raises a "Type" error instead of silently converting.